Since the move to the newer LiteDB, the order service no longer works the way it did. Order queries relied on loading every reference to any depth, and on an indexer-style path to load each item's product, and neither form is accepted anymore. Orders need to come back fully populated again, with every item's product loaded, not just the first. Reassigning a customer's id across orders also has to update the orders collection that the rest of the service actually reads.

The order service loads orders through IncludeAll(-1), meaning "follow every reference at unlimited depth". It then adds Include(a => a.Itens[0].Produto) so each item's product gets populated. The doc comment on Get says the indexer was the path form for "every item in the list, not just the first". LiteDB 5 has neither the depth-argument IncludeAll nor that indexer path convention. For a list, v5 wants a Select expression, so Itens.Select(i => i.Produto).

I don't want every call site spelling out the reference graph by hand. So the depth-less IncludeAll() extension on ILiteCollection<T> becomes the single place that knows what "load everything" means for Pedidos, Produtos, Clientes and Vendedor. For orders it already walks Cliente, Cliente.Cidade, FormaPagamento, Vendedor, Empresa, each item's Produto, and the products' price companies. The calls here then become IncludeAll() plus, where they already had one, the explicit item-product Include rewritten in Select form. That explicit Include now overlaps with the extension. I keep it because it documents intent at the call site, and including the same path twice should be harmless, though that is worth confirming. The Get comment needs rewording to match. The product and seller services use the same indexer form for Precos and Rotas and need the same Select rewrite.

The customer-id reassignment method calls GetCollection<Pedido>, while everything else in this service uses GetCollection<Pedidos>. Pedido is probably a different model type, so the query and the Update probably work against a collection separate from the one the service reads. I'm switching both calls to Pedidos so the reassignment lands where orders are stored. The file also needs a FormaPagamento alias pointing at VelmeLia.Database.Collections. Both imported namespaces seem to define that name, and the alias resolves the ambiguity. That is probably why tests elsewhere carry the same alias.

There are some edge cases to check. An order with an empty Itens list must still load without error. Items whose product document no longer exists should come back with a null Produto rather than throw. The month-range query only had the depth argument to drop, and the queries that add Include for Cliente and FormaPagamento on top of IncludeAll() keep doing so.

A test should save several products in their own collection and an order holding two or more items that reference them. It should then load the order through Get and through the list and filter methods, and assert that every item's Produto is populated, including its description and price companies, not only index zero. A second test should save orders for one customer, run the id reassignment, and reload them from the Pedidos collection to check that the new id is there. Tests should use a fresh database under a new VELMELIA_HOME.